The fee structure screen only shows the first two fee heads. If a third head such as "Computer Fee" is set up in the fee head master, its amount box never appears on the fee structure form, so schools cannot enter or save a per-class amount for that head. The third head should show and save like the first two.

In frmFeeStructure, the visibility block switches on lblHead01/lblPM01/txtHead01 and lblHead02/lblPM02/txtHead02 whenever the matching head label has text. Nothing does the same for head 03. So txtHead03 keeps whatever visibility it had, probably hidden, even after a third head has been defined. The fix is to add a matching block: if lblHead03.Text is not blank, make lblHead03, lblPM03 and txtHead03 visible. That keeps to the existing pattern, which only switches controls on. I won't try to also switch controls off here. That is a separate behaviour of the form, and its comment already notes it. I still need to check that the save path writes txtHead03 into tblFeeStructure.Head03. I also need to check whether heads beyond the third have the same gap.

The test should define Head03 as "Computer Fee" with pay mode Monthly in frmFeeHead. It then opens the fee structure form and asserts that txtHead03 is visible. Next it creates a record for class I in a new session, enters 200, saves, and reads Head03 back from tblFeeStructure as "200.00".